Two reader classes expose a public method with "Dosimeter" misspelled: `DosimterPresent` on one and `IsDosimterPresent` on the other. Callers and tests have to repeat the typo. The names should be spelled correctly everywhere, so the API reads properly and is easy to search for.

One reader class has a public `DosimterPresent()` that returns `card.getBit(PresentBit)`. Another has `IsDosimterPresent()` that returns the inverse of `card.getAnalogAsBoolean(PresentBit)`. Each has a wrapper whose `protected override bool DosimeterPresent()` already uses the correct spelling but calls the misspelled reader method. In this test file, two spots wait on `!reader.DosimterPresent()` after setting `box["dosimeter"] = "out"`. A sibling test file does the same with `IsDosimterPresent`.

I'm renaming the methods rather than adding correctly spelled aliases. Keeping both names would leave the typo alive and give two ways to ask the same thing. The bodies stay the same, so behaviour doesn't change, only the names. That means every caller has to change together: both wrappers and both test files. Anything else in the solution that calls the old names probably needs a search too, or it won't compile. No new test is needed. The existing tests that wait for "the dosimeter out" already exercise the renamed methods, and they only have to compile and pass as before.